The printing classes in the CargaLogo.IIOO namespace produce compiler warnings for dead code. These include fields and locals that are assigned but never read, and objects that are built and thrown away, such as a PrinterSettings used only to list printers, an Impresor2 that is never used, and a caught exception's message stored nowhere useful. I want these cleaned out so the build is quiet and real warnings stand out. Printing behaviour must not change.

In ImpresorDeStrings, the `printer` field of type PrinterSettings is never used. The printer-list getter builds a `settings` instance it never reads, because it enumerates the static `PrinterSettings.InstalledPrinters`. `SendBytesToPrinter` stores `Marshal.GetLastWin32Error()` into `m_error` on failure, but nothing reads it, and the method just returns `m_retorno`. `enviaArreglo` creates an `Impresor2` it never touches, and its catch block copies `exc.Message` into `nombre`, which is then dropped. Each of these is a "never used" or "assigned but never read" warning. Removing them is the cleanest fix. Logging the Win32 error or the exception message would be a behaviour change, not a cleanup. I keep `catch (Exception)` with an empty body so the method still returns `m_resultado` as false on failure.

One caveat is that a `new PrinterSettings()` or `new Impresor2()` could have side effects in its constructor. PrinterSettings probably has none that matter here, but the Impresor2 constructor still needs a look. The same cleanup applies in the companion files. There I drop the unused PrinterSettings and ArrayList, remove the unused MemoryStream along with its `Close()` calls, and simplify `sr.Length - 1 + 1` and the redundant casts in the width and height arithmetic. A test should check that the installed-printer list and the bytes sent by `enviaArreglo`, including Latin-1 accented text, are the same as before. It should also check that a failing write still returns false.